The server list loses the SharePermissions marker on rooms that are still advertising it. A room-list update from Photon carries only the rooms that changed. Each update still wipes what earlier updates recorded, so unchanged modded rooms stop showing as modded. The advert state should persist across partial updates, and the log line should describe the totals correctly.

Right now LobbyAdvert.Capture clears Seen and NameColorByRoom at the start of every call and records only the rooms in the incoming list. Photon's OnRoomListUpdate delivers deltas, so any room missing from an update is forgotten even though nothing about it changed. I want Capture to update the state per room. For each named room in the update, I drop its old entries and then re-add them only if the room is open, not full, not RemovedFromList, and carries a valid advert. A room that closes, fills, or loses its advert falls out. Null or unnamed rooms are skipped before anything is removed.

Once Capture works this way, Seen.Count is a running total and no longer a count within this update. The prefix's log message currently says "N of M rooms in the update advertise", which becomes false. It should report the advertising total with the update size shown separately. The comment should also stop saying "latest update". A test should feed two updates where the second omits a modded room and check that the room is still in Seen. It should also check that a later update marking that room removed or full clears its entry.